Tests that need the object the host serves over remoting currently dig it out with chained reflection, reaching first into the fixture's private host field and then into the host's non-public Server property. This is brittle and duplicated. The fixture should expose that served object directly, so tests and teardown can get it in one plain step.

Right now the fixture's teardown reaches into RemoteSessionHost with reflection, getting the non-public instance property "Server" from m_host and casting it to MarshalByRefObject so it can pass it to RemotingServices.Disconnect. The tray test HostStopAndStart_BringTheTrayToItsHealthHandler does worse. It first reflects on HostFixture to read the private m_host field, then repeats the same property lookup. That means two copies of the same string-based reflection, and one of them is tied to the fixture's private field name.

I'll put a public read-only Server property on the fixture. It wraps the single reflection call against m_host, and the teardown and the tray test both use it. That way the reflection lives in one place, and tests no longer touch the fixture's internals. I'll keep it as a computed getter rather than a cached field, so every call returns whatever m_host currently exposes. No new test is needed. The existing tray test should still disconnect the same object and reach its health handler.